The test helper that answers the file-name dialogs makes every caller pass the dialog form and also that dialog's text box and button. The form is already implied by the controls, so each call repeats itself. A caller can also pass one dialog with another dialog's controls. If that happens, the answer is hooked to the wrong window, and the test hangs or checks the wrong thing. I want the helper to need only the text box, the name to type and the button to press. The save and open tests should keep passing exactly as they do now.

Right now `AnswerName` takes a `Form`, a `TextBox`, a name and a `Button`. It adds a handler to the form's `Shown` event. The handler sets the box's text and calls `PerformClick` on the button, so a modal dialog gets answered the way a person would. Every call site passes the same dialog three times: `MyProject.Forms.Dialog2` as the form, then `Dialog2.TextBox1` and `Dialog2.OK_Button` or `Cancel_Button`. The open tests do the same with `Dialog3`. The form argument carries nothing the button doesn't already have, and nothing checks that the three agree.

The fix is to drop the form parameter and get the form from the button itself, using `button.FindForm()`. `FindForm` walks up the parent chain, so it finds the dialog even if the designer put the OK and Cancel buttons inside a panel. I prefer this to asking the text box, because the button is the control the handler actually drives. Either one would work, though, as long as both live on the same dialog. I also considered keeping the form parameter and adding a check that it matches the controls. That would keep the noise at every call site and only turn a silent mistake into a loud one, when the mistake can simply be made impossible.

The edge case is a button with no form ancestor. `FindForm` would then return `Nothing`, and `AddHandler` would fail with a null reference at the point of wiring. That is an early, obvious failure, which is fine in a test helper. The dialogs' buttons are probably always placed on their forms by the designer, so this shouldn't come up. Since the form is now read from the control, the helper also hooks whatever dialog instance the control belongs to. That is the instance whose `Shown` will fire when the code under test shows it. Whether the default-instance accessor hands back the same object later is worth a quick look, but it was already an assumption before.

All five call sites move to the three-argument form. These are the two save cases (OK writes `note.cce` with the encoded text, Cancel leaves `dropped.cce` absent) and the three calls in the open tests (saving and then decoding the note, and the "File: NOT FOUND!" message for `missing`). No new test is needed. The existing assertions pin the behaviour: the right dialog gets answered, the right button gets pressed, and the saved and opened content matches. If any call hooked the wrong form, these tests would hang or fail.